The homestead self-test misreports the drafter in the office. It flags a mismatch between the structure's drafter spawn and the design's spawn whenever the design is published with a nonzero offset, even when a save in the forge would not move him. The facing check likewise aims him from the wrong spot. Both checks should agree with how a published design is really positioned.

The self-test reads the design's spawn spot and the publish offset from BuildingExport.PublishOffset. It expects the structure's NpcSpawnX/NpcSpawnZ to equal spot plus offset. Then it works out the drafter's facing toward the front door using the raw design coordinates of spot. I think the sign convention is backwards. The structure's spawn comes out as the design spawn minus the offset, so the equality check fails for any nonzero offset. The facing vector also mixes coordinate spaces. Door comes from stage.Office.Doors, which is structure space, while spot is in design space. The direction ends up skewed by the offset.

The fix is to use spot.X - offX and spot.Z - offZ in both places. That keeps the spawn comparison and the facing math in structure space, where the door lives. I would rather not flip the sign inside PublishOffset itself. Other callers probably depend on it, and that needs a look before touching it.

The OpenFloor check still uses the design coordinates on stage2. I leave it alone because it appears to query the design grid, though that is worth confirming. The existing zero-direction fallback to a unit X step still covers him standing exactly on the door's column and row. A test should publish a design with a nonzero offset and confirm the spawn check passes. It should also confirm the facing points at the door from the translated spot.